The host's typed commands cannot reach buttons or pointer targets whose names contain spaces. Only the first word after "click", "press" or "release" is taken as the name, so any multi-word label fails. Separately, the printed screen lists objects in whatever order the engine returns them, not in the order of the hierarchy. That makes list contents such as room rows, chat lines and member rows come out scrambled, so tests cannot assert on their sequence. Names with spaces should work, and the screen should read in layout order.

Today the "click" case looks up `Find<Button>(p[1])`, and "press"/"release" pass `p[1]` to `Pointer`. Only the first token after the command word is used, so a label with spaces is cut short and either matches nothing or matches the wrong object. The error messages echo that truncated token too. Instead I will take everything after the command word as the label: the line from the end of `p[0]` onward, trimmed. The other commands keep their token indexing. Their later arguments are probably numbers or a name followed by free text, so reading the rest of the line there would be wrong.

`Screen()` iterates `FindObjectsOfType<Transform>()`. That call makes no promise about hierarchy order, so the lines for a list come out in an arbitrary sequence. With the new group panel this matters. A test wants to see "IndexNumber: 1 / GroupName: Hikers / (DetailsButton) / (JoinButton) / IndexNumber: 2 …" in sequence, and chat lines in the order they were said. I will walk the hierarchy depth-first instead: each root, meaning a transform with no parent, then its children by sibling order, using a small recursive `InOrder` helper. Iterating a Transform yields its children in sibling order, which is exactly the layout order of a vertical list.

A few edge cases. A full walk reaches inactive children that `FindObjectsOfType` skips, so I intersect the walk with the live set. `Intersect` keeps the order of the first sequence, so the hierarchy order survives. Roots are taken from the live set, so a root that is itself inactive contributes nothing, which matches the old behaviour. The walk needs `System.Collections.Generic`. Tests should pin down row order in the room list, in chat history and in member details, and should also check that clicking a button works by its full name.